When the "crew planned by another team" dialog is reopened for a different planning cell, it can go on showing crew from the cell it was last opened for. This happens when the new cell has no such crew at all. The dialog should show an empty list for that cell and stop showing its busy state. A regression test should cover this case.

The dialog view model is reused across navigations. Each NavigateTo with a PlanningCellId (and, here, a null CmpCellId) asks GetCrewOtherPlanningCellDetail for that pool's crew. I suspect that an empty reply is skipped, or only merged into what is already there. If so, the list from the earlier pool survives. It is also possible that IsBusy is only cleared on the path that fills the list. Before touching anything I still need to check how the view model handles an empty array.

The test should reproduce the user's steps against a local API stub. The stub returns one crew member (C1, Ann Lee) when the query holds crewPoolId=P1, returns "[]" for any other pool, and returns 404 for any other path. The test first navigates to P1 and waits until CrewPlannedByOtherTeamList is non-null and holds something, so we know the first load finished. Then it navigates to P2 on the same dialog instance. The wait is tied to both conditions at once: exactly two requests have been sent, and the list is empty. Tying them together stops the check from passing early on a list that was cleared before the second reply came back. Finally it asserts that IsBusy is false, so an empty result still ends the loading state. I am adding this as a test only. If it fails, the fix belongs in the view model, and this test stays to pin down that behaviour.